A live card for a room whose broadcast has ended (status 2) or been disabled (status -1) stays clickable, as though the room were still live. Only a broadcasting room should open. Any other status should disable the card, just as status 0 does today.

In the bubble layout's click handler, the generic result is re-serialized into a LiveCardBean, and then `liveCard.status == 0` decides whether the card is dead. When that is true, the handler calls `layout.DisableClick()` and goes on to the FrmMain code. The status values are 1 for broadcasting, 2 for ended and -1 for disabled. Because the check only looks for 0, ended and disabled rooms fall through to the path meant for a live room. The fix is to invert the test to `status != 1`, so that only broadcasting is accepted and any unknown value is also treated as not live. Listing 2 and -1 one by one would miss future codes.

I am keeping the existing note that the stored state is not updated in this branch. This change only widens which statuses take that branch. A test should check that status 1 still opens the live window, and that statuses 0, 2 and -1 each disable the card and do not open it.